Saving an order fails when the same dish at the same price appears on more than one line, for example one bowl of soup with no note and another with "不要香菜". Waiters do this all the time to give items different preparation notes. Both lines should be saved as separate order items, the order total should count both, and the change record should go to the print service as usual. Today this kind of order cannot be saved at all.

When the order screen's lines are turned into change entries, each line goes into orderItems_byCode under a key made of its price, its Item_Code and a "+" or "-" for the direction of the change. That key is built in each of the dictionary's Add calls. Two new lines of the same dish at the same price produce the same key, so the second Add throws and the save breaks. The same happens if two existing lines of one dish both change quantity in the same direction.

I plan to build the key from the loop index i in place of the price. The index is unique for each submitted line, so no two lines can collide, and the Item_Code and sign stay in the key for whatever reads it later. I considered adding the note to the key, but two identical lines with the same note, or none, would still collide. Merging duplicates with TryAdd or a lookup would drop a line's quantity or its note. One thing still needs a look: whether any later code splits these keys and reads the first part as a price. If it does, it has to take the price from the stored OrderItemInfo.

In the existing save test, I am adding a second soup line identical to the first except for the note "不要香菜". The test then checks that the save answers "ok", that Order_Costs is 70.00, and that the order has three item rows. It also checks that Data_Version_Num is still 1 and that the dish's "加" change still records a quantity of 1.00. Those last checks confirm that the modified existing line is handled as it was before.